When the expired-returns policy is not mandatory, a seller can type a lot number that is outside the expiration policy, and that case needs coverage. On sending the return, the user should see a notice naming the lot and product as outside the expiration policy. A test should pin this down so it does not regress.

This is a test-only change. The existing UI-driven tests use Telefono.Nuevo, a Db helper and Ejecutar scripts. I want a scenario where the parameter PoliticaVencidosObligatoria is set to "false" in Param. In that scenario the seller logs in and opens a new expired-product return (mnuDevolucionNuevaDevVencido). They pick the first client, a trámite and the first product. Then they pick a lot-selection option and type a lot number, LX-1, instead of choosing an existing lot, set month and year of expiry, enter quantity 2, accept, go back and send. Since no other code changes, I expect the app already shows the warning. The test pins its exact text: "El lote LX-1 de P001 - ACETAMINOFEN 500 MG X 100 TAB está fuera de la política de vencimientos." It checks t.Pantalla after sending.

I use Assert.Contains on the screen rather than an exact match, so surrounding text can vary. The item indices (lvItems 1, lvItems 2, lvItems 0) depend on seed data and list order, and that probably needs checking. I change the parameter through a disposed db connection before the flow runs, so the app reads the non-mandatory setting.